On a freshly created display object, SymbolSizeXY and GridSize2 can return stale or wrong values unless SymbolSize or GridSize1 happened to be read first. Both should always reflect the current Size. For example, Size 120 should give 37 and 62 on first access, whatever the read order.

Right now the SymbolSizeXY getter halves the cached symbolSize field, and GridSize2 computes size - 2 * gridSize1 - 10 from the cached gridSize1 field. Those fields are only refreshed when the SymbolSize and GridSize1 getters run. So the result depends on the order of reads. On a new object, or after Size changes, the result is probably based on a default or outdated value. The comment on SymbolSizeXY even says it depends on SymbolSize having been read first. The fix is to call the SymbolSize and GridSize1 properties instead of reading their backing fields. Each getter then recomputes from the current size.

I keep the symbolSizeXY and gridSize2 assignments, because other code may read those fields and that needs a look. I considered removing the caching altogether, but that is a larger change than this needs. Integer division still drops odd remainders, so 74 gives 37. The same field-reading pattern exists in the DisplayStudio counterpart, so it gets the same fix and comment update. Tests should build a fresh object with Size 120 and read SymbolSizeXY and GridSize2 directly, without touching SymbolSize or GridSize1 first, and expect 37 and 62. That is probably Mot1DObject, alongside VlvShOffPObject.